In the features form's load-from-file path, the flag that records whether every feature from the file was applied to the device is called `result2`. The name says nothing about its meaning. Yet it decides whether the user sees the "not all features loaded" message or the "configuration fail" message, and the comments have to explain it in words. Give this flag a name that states what it tracks, so the loading logic and its comments read plainly. Behaviour, messages and control flow must stay exactly as they are.

Today `result2` starts as true and becomes false in two ways. The first is when a file entry is skipped: ControlsInterfaceSelection version 2 is on the device, the entry carries an "Enabled" item, and the feature is one of Dynadim, DynadimmerDualChannel, LumiStep, AmpDim, LineSwitch or MinDimLevelOneToTenVolt. The second is when it is ANDed with a `SetFeatureData` call that returns false. After the loop, a false value leads to the "configuration fail" branch when `bBdDataIsOk` is also false, and otherwise to the generic not-all-loaded text. So the flag means "every feature from the file was applied". The comments have to keep saying so because the name does not.

I'll rename it to `allFeaturesLoaded`, which matches the user-facing meaning and the existing "not all features loaded" wording. I'm not adding a second flag or reworking the MinDimLevelOneToTenVolt branch. That branch sets `bBdDataIsOk` from the accumulated value rather than from that one call's result, so an earlier failure on another feature would also mark the dimming data as bad. Changing that is a behaviour question and does not belong in a rename. Here I only keep the expression as it is under the new name.

Every use has to move together: the declaration, the skip assignment, the two `&=` accumulations, the `!` check inside the 1-10 V branch, the final `== false` test, and the two comments that mention the flag by name. This is a local variable, so nothing outside the method refers to it. I'll still search the method for any leftover `result2` so no stale reference breaks the build. The `InvalidCastException` catch does not touch the flag in the lines I'm editing, so it needs nothing.

Since no logic changes, tests should confirm the outcomes are the same as before. Loading a file where every `SetFeatureData` succeeds shows no warning. A skipped dimming feature under interface version 2 shows the not-all-loaded message. A failed MinDimLevelOneToTenVolt apply shows the configuration-fail message.